The data access code for printed copies is hard to read because its local names mislead. In every method, a variable called `connection` holds the connection string, not a connection, and sits right next to the real `SQLiteConnection`. The data reader is called `sqlCmdr`, which looks like a typo of the command variable `sqlCmd`. Sibling DAO and business classes have the same kind of vague names. I want clear, consistent local names across these classes, so that a reader can tell the string, the connection and the reader apart. Behaviour must stay exactly the same.

Every public method in the printed-copies DAO follows one pattern. It copies `DbUtils.LiteDbCon` into a local `String connection` and builds a `SQLiteConnection sqLiteConnection` from it inside a `using` block. It creates a `SQLiteCommand sqlCmd` and opens the connection. The read methods (GetPaged, GetAll and GetSingleId) then call `sqlCmd.ExecuteReader()` into a local `sqlCmdr`, loop over `Read()` and hand each row to `SetObj`, then close the reader and the connection. The logic is fine. The trouble is the names: "connection" is used for a string, and "sqlCmdr" sits one character from "sqlCmd".

I am renaming the string to `connectionString` and the reader to `reader` in every method. Both names say what the value is, and neither can be confused with `sqLiteConnection` or `sqlCmd`. I am not inlining `DbUtils.LiteDbCon` into the constructor. I am also not pulling the open-connection boilerplate into a shared helper, although the code invites it. Either step would change the structure of a dozen methods that are otherwise identical. It would also mix a real refactor into what should be a rename only. The comments next to the `using` blocks, about each call opening and disposing its own connection and about closing the reader before the connection, stay true under a pure rename.

For edge cases, these are method-local variables, so each rename is limited to its own method and cannot leak. I still need to confirm that the class has no field or parameter named `connectionString` or `reader`. Such a name would either shadow the new local or clash with it at compile time. `SetObj` takes the reader as an argument, and its own parameter name is separate, so it does not need to change. The close order and the `try` blocks stay as they are. This includes `GetSingleId` returning a default-constructed `PrintedCopy` when no row matches, and `MarkDeleted` only setting `IsDeleted`. The renames must not touch any of that.

The same naming noise appears in related classes, and I want them to match. The view DAO uses `string conn` for the connection string in GetAll, DetailsFilter, GetByUser, UserFilters, GetByMaterials and MaterialsFilter, and it becomes `connectionString` there too. `SoftUserDao` reuses its method name as a local (`int GetCount` inside `GetCount()`), names its result list `GetData` and names each row `write`. Those become `count`, `users` and `user`. `DbHostBus` holds a `DbHostDao` in a field called `hostBus`, which suggests the wrong layer, so I rename it `hostDao`. That field is private, so no callers outside the class are affected.

I am leaving some names alone for now. These are `sqLiteConnection` and `sqlCmd` here, and `con`, `dr` and `dBconnectionString` in the other classes. They are clear enough, and renaming them widens the change without adding much. I can tidy them later if we want full uniformity.

There is nothing new to test in behaviour, because no SQL text, parameter or control flow changes. The main check is that the solution compiles after the renames. Then the existing DAO tests, if any, should still pass. I would include a quick round trip of InsertReturnId, GetSingleId, GetPaged and GetAll against a scratch database, to confirm that the readers still map rows. For `SoftUserDao`, GetCount should return the same total and GetPaged should return the same users as before, which shows the renamed return variables are the ones actually returned.